The array handling in ChallengeCupData is full of redundant integer casts. Array sizes are built from MaxChallengeGroups and ChallengeGroupPlayers, and array indices use a loop counter, yet each of them is wrapped in an (int) cast. This happens both where groupcharid, wincharid and winbonus are initialised and where they are filled from received bytes. The noise makes the sizing and indexing hard to read and review. The class should read cleanly with no change in behaviour: the same array lengths, the same element order and the same byte offsets when parsing.

In the initialisation code, groupcharid is sized as MaxChallengeGroups times ChallengeGroupPlayers and wincharid as twice that product. Each operand is cast to int, including the literal 2. Every element write is indexed as [(int)(k)]. The parsing code repeats the same index cast when it reads groupcharid, wincharid and winbonus with ReadInt and advances offset by 4 each time. The loop conditions already compare k against the uncast product, for example k < MaxChallengeGroups * ChallengeGroupPlayers. That strongly suggests the operands are already int, so the casts do nothing. I still need to confirm the declared types of the two constants and of k before removing the casts. If either constant were a wider or enum type, dropping the cast would change compilation rather than behaviour.

I'm removing only the casts and leaving the while loops, the explicit zero-filling and the offset arithmetic alone. I could also convert the loops to for loops or drop the zeroing, since new int[] already zeroes the array. That would widen the change beyond readability and blur review of a change that should have no effect on behaviour. The parenthesised product inside the wincharid size can stay; it matches the loop bound and reads clearly.

Edge cases are few. The sizes must still equal the loop bounds exactly so that parsing neither overruns nor leaves elements unread. Nothing else in the file needs to change. A test should build a byte buffer with known ints, run the parse, and check two things: each array's length and contents, and that the final offset equals 4 times the total number of ints read plus the other fields. That pins down that the layout is unchanged.